The acceptance filter on the transaction view mishandles the "confirmed" parameter. When PAR_Potw is set to "N" (meaning: show only unconfirmed documents), rows are selected by whether the document is accepted, not by whether it is unconfirmed. So confirmed documents can slip through and unconfirmed ones can be hidden, depending on their acceptance state. The "N" option for confirmation should mirror how the other flags work: a row passes only when its document is not confirmed. Users relying on this filter to find documents still awaiting confirmation currently get wrong results.

The class recomputes v_warunek_akcept in several update handlers: the one the comment ties to PrzeTran on tabletran, plus Update_AkceptTableDokoperLink37, Update_WedycjiTableDokoperLink37 and at least one other. Each is a conjunction of four clauses, one per parameter: PAR_Potw, PAR_Akc, PAR_Przek and P_W_Edycji. Every clause follows the same three-way pattern. "W" accepts anything. "T" requires the flag's Tak_Nie_P to be true. "N" requires it to be false.

The PAR_Potw clause breaks that pattern. Its "T" branch correctly checks tableDokoperLink37.Potw.Tak_Nie_P. Its "N" branch, however, checks tableDokoperLink37.Akcept.Tak_Nie_P, and without negation. That looks like a copy slip from the Akcept clause that follows. With PAR_Potw set to "N", the filter therefore demands that the document be accepted, rather than unconfirmed. That contradicts both the meaning of "N" and the symmetry of the other three clauses.

The fix is to make the "N" branch test the negation of Potw.Tak_Nie_P. I considered pulling the whole expression into one shared helper so the handlers can't drift apart. One of the comments already insists the handlers stay identical to Update_PrzeTranTabletran, because any of them may be the last to set v_warunek_akcept. A helper is still a larger structural change than this bug needs. I'll keep the existing shape and apply the same one-clause correction in every handler that repeats it, so they remain textually identical as the comment requires. I need to search the file for any other copy of this expression beyond the four places I know of. A handler I miss would reintroduce the inconsistency whenever it happens to fire last.

On precedence: in C#, && binds tighter than ||. So each clause reads as "W" OR ("T" AND flag) OR ("N" AND not flag), which is the intended grouping. Adding the ! inside the existing term doesn't change that. For any value of PAR_Potw other than "W", "T" or "N", the clause is false and the whole condition is false. That stays as it is, matching the other clauses. The comment also notes the document flags come from the last row loaded by LoadTableRow37tableDokoper. The value is only as fresh as that load, and this change doesn't touch that.

Nothing outside these handlers should need to change. The parameters are read from parent.parent, and their meanings stay the same. Whatever consumes v_warunek_akcept will simply see a correct value for the PAR_Potw="N" case. Users who set PAR_Potw to "N" may notice different rows appear. That is the point of the fix.

A test should set PAR_Potw to "N" and the other three parameters to "W". It should then check four flag combinations: Potw false with Akcept true should pass. Potw true with Akcept false should fail. Both true should fail. Both false should pass. That confirms the clause now depends only on Potw. The test should also confirm that "T" still requires Potw true and "W" ignores it. Ideally it triggers each update handler in turn and checks they all produce the same value for the same row state, which guards the "must stay identical" requirement.